The zone server services are full of redundant casts, such as `(int)` around values that already have the target type. They add noise, hide which conversions really matter, and trigger analyzer warnings. These casts should go, and runtime behavior must stay exactly the same.

In the mover spawn path, `mount.Handle` gets `(int)GameObjectAllocator.Allocate(GameObjectType.Mover)`. The mob spawn code uses the same pattern for `mob.Handle`. I am treating the cast as redundant, so `Allocate` probably already returns `int`. I still need to confirm that `Allocate`'s return type matches the `Handle` property exactly. If it were a wider or unsigned type, dropping the cast would either fail to compile or change meaning. That check decides whether this is purely cosmetic. The speed calculations right after it keep their `(int)` casts, because they truncate a double. Those are real conversions and stay.

The same cleanup runs through other services. Examples are `r.GetInt32(4)` being wrapped in `(int)`, int arithmetic in the stat formulas, and the skill cool time and effect value arguments. For each one I want to be sure the source type is already the target type. For `AddParameter`, I also need to check that no overload gets picked differently. There is nothing new to test. A successful build and unchanged spawn handles are enough.